A weightmap device whose name or comment contains a comma cannot be saved and reloaded. The comma breaks the comma-separated properties string, so parsing rejects it. Users should be able to type commas in these free-text fields and still have the device round-trip.

CreatePropertiesString joins the fields with commas and does no escaping. Its own summary says that a comma in the name, comment or filespec changes the field count, and that ParsePropertiesString then rejects the string. Name and comment are free text typed by users, so a comma in them is common. The filespec is a path and is much less likely to contain one. I want the narrowest fix that keeps the format readable by existing parsers. So I write any comma in m_zDeviceName and m_zDeviceComment as a semicolon. I use null-conditional calls so a null field still appends nothing, as it does now.

Real escaping would need matching changes in ParsePropertiesString and would alter stored strings. The trade-off of the substitution is that the comma is lost: a reloaded name shows a semicolon in its place. The filespec limitation stays, and I record that in the summary. A test should save a name and a comment that contain commas, then check that parsing accepts the string and that both fields come back with semicolons.